In the bulk-add command of the view model, the calls to the member parser and to the localization helper are spelled out with full namespace paths, one of them with a `global::` prefix. This makes a short method hard to read. The method should read cleanly and behave exactly as it does now.

`AddBulkMembers` parses `BulkInputText` with `BulkNumbersAreIds` through `EmployeeGroupStorageService.ParseMembers`. It then sets `BulkResultMessage` through `Loc.T` in three places: the "No numbers found" early return, the "added and skipped duplicates" message, and the "added N employees" message. Each call names the full path, `global::PDFToolkit.Services…` or `PDFToolkit.Services.Localization.Loc`. That is noise and differs from how the rest of the code probably refers to these types. I will shorten them to `EmployeeGroupStorageService` and `Loc`. The message strings, the format arguments and the order of the branches stay as they are. `BulkInputText` is still kept when nothing parses.

The file sits in `PDFToolkit.ViewModels`, so the short names resolve only if the file has using directives for `PDFToolkit.Services` and `PDFToolkit.Services.Localization`. I need to confirm those are at the top. The reason for the `global::` prefix is unclear. I also need to check that nothing else in scope is named `EmployeeGroupStorageService` or `Loc`, or the short form could bind to the wrong type. No behavior should change. The existing checks on the empty-input message, the duplicate-count message and the clearing of the input should still pass unchanged. A build confirms the names resolve.